SimState's check for unresolved keys looks up types only in the game's two assemblies. Any Opaque, Shallow, FreshOnRead, Excluded or WorldFields entry that names an importer type is reported as unresolved, even though that type exists. The check should also find types in the importer's assembly, so that such entries resolve.

UnresolvedKeys builds a list of entries from the Opaque, Shallow, FreshOnRead, Excluded and WorldFields sets that name no loaded type or field. It walks the types of typeof(SimState).Assembly and typeof(Mech).Assembly and matches them by type key. Simulation state that holds MWImporter types, such as PrjFile, is probably reachable now, since the tests drive real installs built through the importer. A key naming such a type never matches and is listed as unresolved. I could hard-code an exception for importer keys, but adding typeof(MWImporter.PrjFile).Assembly to the list it walks keeps one lookup rule for every key. I also update the doc comment, which currently says the lookup covers "both game assemblies".

The existing handling of types that fail to load still applies to each assembly in the list: the types that did load are used and the null entries are skipped. If PrjFile ever shares an assembly with one of the other two, that assembly is only scanned twice, which does no harm. A test should check that UnresolvedKeys comes back empty when a set names an importer type. I still need to see which keys name importer types.